Loading the letter list from pismena.txt breaks on a blank line. A trailing empty line or a gap between entries makes the split yield a single field, and the program fails with an index error. Blank and whitespace-only lines should simply be ignored. The file should also always be released, even when a real bad line throws.

Right now the loader opens a StreamReader on "pismena.txt" and reads until ReadLine returns null. Every non-null line is split on ";" and passed to aPole.PismenoPridej with fields 0, 1 and 2. An empty line passes the null check, splits into one element, and mRetezec[1] throws. Close is called only after the loop, so any exception leaves the reader open. I'll change the guard to String.IsNullOrWhiteSpace, which skips both the terminating null and blank lines. I'll also wrap the reader in a using block so it is disposed on every path. The existing Close call can stay inside the block, where it is harmless.

I'm deliberately not tolerating short non-blank lines. A line with fewer than three fields is still a malformed entry and should still throw, and the comment will say so. Lines are not trimmed, so a line that only has surrounding spaces around real content still goes through as before. A test should load a file with blank lines in the middle and at the end and check that the same letters come out. It should also check that a line with two fields still raises the index error.